Roland's rolling-ball attack still depends on the older shared enemy plumbing. It listens to game-wide wall-bump and collision events, reads its target and position through an AI-state wrapper, drives animation through a name-based wrapper, and takes its time from a custom time manager. The rest of the enemy code has moved to per-enemy components, so this state has fallen out of step. The ball state should work entirely from Roland's own enemy: its own bump notifications, aggro target, transform, Animator and standard Unity time. The roll, bumper targeting, wall crash and belly-flop timing should behave as before.

Right now `RolandBallState` subscribes `BumpWall` and `TryBumpBumper` to the static `EntityEvents.OnWallBumped` and `EntityEvents.OnEntityCollided`. Every enabled ball state therefore hears every entity's wall bump and collision in the scene. It is probably up to the handlers to work out whether the event concerns this Roland. That is fragile when two Rolands are alive, or when anything else rolls into a wall. Roland owns the ball, so it is the natural source of these signals. I'll subscribe to `roland.OnBumpedWall` and `roland.OnBumpedBumper` in `OnEnable` and remove them in `OnDisable`, keeping the two symmetric so a disabled state never stays attached. These members live on the Roland component and need to exist there and be raised from the ball's bounce logic. The handler signatures have to match whatever delegate types they use.

The rest of the state reaches through `mainAIState` for the target (`currentTarget`), for its own position (`ai.transform`) and for `distanceToPlayer`. The enemy base already exposes these as `enemy.aggroTarget`, `enemy.transform` and `enemy.DistanceFromTarget`. Going through the enemy avoids a second path to the same data and keeps `rollTargetForward` and `readyToFlop` tied to what the enemy itself considers its target. `MindPlayerVelocity` keeps the same lead factor, `Mathf.Max(0.5f, rollForce/3f)`. The flattening of `y` still happens only when there is no target bumper. I also need to check that `aggroTarget` can't be null while this state runs, since the old code assumed `currentTarget` was always set.

Animation moves from `anim.PlayAnimationByName` to the Unity `Animator` on the enemy. "RollEnd" becomes a `CrossFade` with zero duration, which matches the old zero cross-fade. "RollLoop" and the initial trigger become `Play` calls. The old code reset the clip with `SetNormalizedTime(0f)`. Calling `Play(0, -1, 0f)` after playing the initial state restarts the current state from the start, so the charge pose always begins at frame zero. The wall crash is the one place I'm switching to a trigger, `AnimParam.HitWallTrig`, instead of playing a state by name. That means the Animator controller needs that trigger parameter and a transition to the hit-wall state from the roll states. Otherwise the crash will silently not animate.

Time comes from `Time.time` instead of `TimeManager.CurrentTime`. Anything that compares against `lastStartedRolling` must use the same clock. If another part of this class or Roland's AI still measures with `TimeManager`, the comparison would mix clocks, so I'll look for every reader of that field. The remaining renames are mechanical: `GameManager.instance`, `DialogueManager.instance`, `roland.visuals` in place of `graphicsOnly.transform`, and `roland.ragDoll` in place of `ragdoll`.

I'm not wrapping the old API in adapters. The state would then keep two ways of finding its target and animating. The per-enemy events are the point of the change, and a shim over the global events would keep the cross-talk.

For testing, I'd put two Rolands in a scene, make one crash into a wall, and confirm only that one enters the crash path and sets the `HitWallTrig` trigger. I'd also check that the charge animation restarts from the beginning on each roll. Rolling toward a bumper should still aim at the bumper point including its height, while rolling at the player should stay flat. `readyToFlop` should become true only when the player is grounded and within `bellyFlopRadius`. Finally, after `OnBreak` the visuals' rotation should be zeroed and the ragdoll restored.